When the stock chart window is disposed without first being closed, for example by a test harness or a host that creates it and then disposes it, the auto-refresh timer is never disposed and the form is never marked closed. Pending refreshes can then fire against a dead form. Teardown should happen on every disposal path, not only on a normal close.

Right now all cleanup lives in the FormClosed handler. It sets `closed`, stops `refreshTimer`, disposes it and closes `picksWindow`. FormClosed only fires when the form goes through Close. If a form is constructed, possibly never shown, and then disposed directly, which the new chart tests on their own UI thread probably do, that handler never runs. The timer is left undisposed and `closed` stays false, so an in-flight `RefreshLatestAsync` has nothing telling it to bail out before touching disposed controls.

I want to split the work. FormClosed keeps setting `closed`, stopping the timer so ticks end right away, and closing the picks window. A Disposed handler also sets `closed` and disposes the timer. That covers both orders: close then dispose, or dispose alone. Stopping and then disposing is fine. I prefer an event handler over overriding Dispose(bool) because the designer half of this partial class probably already defines that override. I still need to check whether `picksWindow` also needs closing when the form is disposed without being closed. A test should dispose an unshown chart, pump messages, and confirm no refresh or exception follows.